When no account whose code starts with 6 or 7 exists in the trial balance data, the liability balance sheet report breaks while adjusting the item for account 145. The summing query still returns one row, but its amount is null, and the report then tries to add that empty value to the item's totals. The report should run normally in that case and leave the totals for account 145 unchanged. This affects both places where the report adds the closing and opening net credits of those accounts.

Right now the report runs a SUM of close_amt_cr minus close_amt_dr over RPT_Barande for codes starting with 6 or 7, then checks only RSC.RecordCount > 0 before building an update that appends RSC.Fields("amt").Value to "Total_amt = Total_amt + ". It does the same with the open columns for Total_amt2. The existing comment already admits the problem: an aggregate without GROUP BY returns exactly one row even when nothing matches, so the row count check always passes and amt is DBNull. Concatenating that into the SQL text probably yields an expression with nothing after the plus sign, which the server rejects, or at best something that is not a number.

The fix I want is to treat a null sum as "nothing to add" by also requiring Not IsDBNull on the amt field before building each update. I prefer this over rewriting the query with ISNULL or COALESCE around the SUM, because skipping the update states the intent directly and avoids running a no-op update against RPT_BLS_liability_item. Checking the value in VB also keeps each of the four call sites self-contained. I use AndAlso so the field is only read once the row count check has passed.

There are four such checks: two in the first block, where the opening-balance query sits inside the closing-balance branch, and two separate ones further down. In the nested case, a null closing sum now means the opening adjustment is skipped too. That is probably acceptable because both queries filter the same rows, so if no account matches, both sums are null. It would only matter if the matching rows had null closing columns but non-null opening ones, which I should keep in mind but not change here. I'll also update the comment so it says that nothing is added when the sum is null.

A test should run the report against data with no 6 or 7 accounts and confirm that it completes and that Total_amt and Total_amt2 for ac_code 145 stay at their prior values. A second case with matching accounts, for example closing credit 1,000 and debit 400, should still add 600, so the normal path is unchanged.